The expert advisor code and several indicator and support classes are cluttered with explicit casts the compiler does not need: integers cast to double before being passed on as numbers, null literals cast to string, and an array length cast to int. They make calls such as building the order comment, computing money-based group take-profit and stop-loss prices, and writing the global lock variables harder to read. Remove these redundant casts so the code reads plainly, with no change in behaviour, in what gets built, or in the values stored and passed.

In the expert advisor, several calls convert values to double by hand before passing them on. BuildComment turns the group number into text with Executor.DoubleToStr((double)group, 0) and pads it to _groupDigits. The money-based price helpers pass (double)_maxProfitMoneyForGroup or (double)_maxLossMoneyForGroup into PriceForMoney, both for the initial order stops and in GetGroupTakeProfit and GetGroupStopLoss. SetGlobalLock writes the magic base, the magic number, the group and the toss through Executor.GlobalVariableSet, each with a (double) cast. Elsewhere, indicator calls like iAO, iMomentum and iMA get (string)null as the symbol, the Volumes indicator passes (string)null to SetLabel, and a download loop adds (int)data.Length to its offset.

None of these casts does anything the compiler would not do anyway. For an int argument to a double parameter, C# applies the implicit numeric conversion. A bare null converts to a string parameter, and an array's Length is already an int. The casts are noise, and they suggest a conversion matters when it doesn't. I want them gone so the arithmetic and the lock bookkeeping read directly.

What I have to confirm before dropping each one is that overload resolution stays the same. If DoubleToStr or GlobalVariableSet had an overload taking int or long, dropping the cast could route the call to a different method. I still need to look at Executor's signatures. The lock is also written with TimeCurrent() and no cast, which fits a double parameter, but I'll check that too. The money fields work the same way. Their type probably converts implicitly to double, but if either were decimal the code would no longer compile, so I'll check the declarations. For the null arguments, the risk is ambiguity rather than a silent change. If iAO, iMomentum, iMA or SetLabel had another overload with a reference-type parameter in that position, a bare null would stop compiling. So the build itself will tell me about that case.

I prefer removing the casts to other tidy-ups the code might invite, such as changing the helper signatures to take int or adding typed wrappers around GlobalVariableSet. Those would change APIs shared with other callers, which is far more than a readability cleanup should do. The values stay identical. An int widened to double is exact over the int range, so magic numbers, group and toss values come out the same as before.

Edge cases are few. Negative loss amounts still go to PriceForMoney unchanged, because the conditions _maxLossMoneyForGroup < 0 and _maxProfitMoneyForGroup > 0 stay as they are. The comment text keeps its zero-padding loop, and the download offset still moves forward only by the bytes actually received.

For testing, the main check is that everything compiles with no new ambiguity errors. Beyond that, I'd pin down the behaviour. BuildComment should produce the same padded group text for a small group number. PriceForMoney should get the same numeric argument for a given money limit. After SetGlobalLock, the global variables should read back the same magic, group and toss values. The indicator outputs should be unchanged for the same bars.